Each time the game loads, it writes this install's progress to the cloud, even when the cloud save has already been merged here and is not newer than local progress. Nothing new goes up in that case, so the write is wasted work. Startup should skip the cloud write when there is nothing to push, but still save locally.

Right now loadGameData reads the cloud save. If it has not been merged on this install yet, it merges both progress and stats. If it is newer than local progress, checked with shouldOverwrite against getProgressTimestamp, it merges progress again. After that it always calls startNewCloudSave(true) and then saves progress and stats locally. The hard-coded true means the third case, a cloud save that is already merged and not newer, still causes a cloud write. I think the flag on startNewCloudSave probably controls whether the cloud write happens right away; I should check that before relying on it.

I will keep a flag that starts true and set it false only in that third case, then pass it to startNewCloudSave. When no cloud save exists (raw is null), it stays true, so a first save is still uploaded. I am not removing the call itself, because it probably still starts the new cloud-save session. The local saves stay unconditional. A test should check that the flag is false only in the already-merged, not-newer case, and true for a missing save, an unmerged save and a newer save.